Opening the news page while the feeds are still loading, or opening it again before they arrive, is unreliable. A second request for the general feed can go out while the first is unanswered, and the busy indicator can disappear before both the general and the language feeds have arrived. The page should stay busy until both feeds are in, load them only once, and filter entries without interference from the sort.

The loading delegate creates a FeedReader and calls GetFeedsAsync with the general news URI. From that callback, the language entries are merged through AddLanguageItemsToAllEntries, AllEntries is sorted with FeedEntry.Comparer, and HideProgress(true) is called. The delegate itself returns as soon as the first request is started, so whatever runs it probably treats the load as finished at that point. A second LoadFeedEntries call can then start another fetch. Meanwhile, the sort runs on whatever thread delivers the callback, while the methods that copy matching entries into FeedEntries (by appSymbol or "All") enumerate AllEntries with no coordination. A concurrent sort can invalidate that enumeration.

My fix is to have the delegate block on a ManualResetEvent that is set only after sorting and HideProgress, so it stays in progress until both feeds have arrived. I prefer this to adding a separate "loading" flag, because whatever already serializes these delegates then does the deduplication. I also wrap the sort and both foreach loops in lock (this.AllEntries). I still need to check whether the reader's failure paths ever reach the callback. If they don't, the event is never set and the wait does not end. The test should point the feed base URI at a listener that accepts but never answers. It should then call LoadFeedEntries twice and assert three things: no second connection arrives, the progress indicator stays visible, and the indicator clears once the listener stops.